During an internet game there is no way to put files on the league's web site, even when the season names one. The host's game file can only go over the direct link, and a side's check file never reaches the league at all. Files should go to the season's web site when one is set. If no site is set or the upload fails, play should carry on as it does now.

Right now this module handles only the link-side pieces, such as recording the IRN text on the current game. Nothing here reads glSeasonOpt.WebSite. The new host-side send needs to upload the zip and then decide between FILE:SENT and FILE:LENGTH, so it needs a helper that returns True or False. A separate routine should also push a side's check file from glUserPath when that file exists. I'll split the work in three. One function turns the site into a folder URL: trim it, return "" when it is empty, add "http://" when there is no "://", and make sure it ends in "/". A second function does the upload. The third handles the check file.

For the upload I'll use Net.WebClient.UploadData. The method is FTP UploadFile when the URL starts with "ftp", ignoring case, and "PUT" otherwise. That way one site setting covers both kinds of host, and I don't need separate FTP and HTTP paths. Every exception is caught and returned as False. That matters because the host then falls back to offering the file by length over the link, so a bad or unreachable site only makes the transfer slower and never breaks the game. Tests should check four things. A blank site uploads nothing and returns False. A site with no scheme gains "http://" and a trailing "/". An ftp site uses STOR. A failed upload leads the caller to send FILE:LENGTH. Because the file is read whole into memory, large zips deserve a look.